The image item renderer creates a sprite into a local variable and then assigns it to `_img.sprite` on the next line, in two places. This adds noise without adding meaning. The assignment should read as a single direct statement, and the item's behaviour must stay exactly the same.

In `UIStandardCheck_Check_ImgItem`, both image-setup paths call `Sprite.Create` with the full texture rect and a centre pivot. Each stores the result in a local `sprite` that is used only once, for `_img.sprite`. One of the two assignments also lacks spaces around `=`. Inlining the call gives one readable line in each place and keeps the spacing consistent. The same kind of tidy-up runs through the list item renderers: `UIFileViewItem` gets the same treatment for its sprite cast and its progress value.

Evaluation order does not change, because the sprite is still created before it is assigned. In the second path, `ImgUtils.AutoSizeByParent` still runs after the assignment, so it sees the new sprite. I am not pulling the two identical `Sprite.Create` calls into a helper, since this is a readability-only change. A new sprite is still built on every call, and I am leaving that alone as well. There is nothing new for tests to pin down beyond checking that both paths still display the texture as before.